When the connection drops during a game, the player goes back to the lobby and the cause is logged. It should be logged exactly once. A duplicate log entry is a bug, and the tests should catch it rather than let it pass.

Right now the kick-and-lost-connection test waits until the lobby is reached and a "log" post appears. It then checks only the first entry's cause, "ConnectionFail: DisconnectByServer". If the cause were logged twice, for example by both the map-side handling and the lobby, the test would still pass. A separate lobby test, LostConnectionIsLogged, fakes the cause by setting phpLogin.disconnectCause directly and checks that the lobby logs it and clears it. That test only covers the lobby half of the flow in isolation.

I'll strengthen the end-to-end test instead. After the first log appears, it runs the host for another 90 frames so that any late duplicate has time to show up. It then asserts that Posted("log") holds a single entry with the expected cause. Since this now covers the real path from disconnect to lobby log, the isolated lobby test adds little, so I'll drop it. I'll also update the comment to say the cause is logged once.